Two problems in DeviceEx. First, when a device is garbage-collected without having been disposed, its finalizer throws an exception. That can take down the whole process at an unpredictable moment on the finalizer thread. The leak should be reported in a way that does not crash anything. Second, image allocation picks a memory type that honours both the required and preferred properties. It then allocates through a path that ignores that choice, so the preferred properties have no effect. The allocation should use the memory type and size that were actually selected.

The ~DeviceEx finalizer throws InvalidOperationException. An exception escaping a finalizer terminates the process, and that is far too harsh for a diagnostic about a forgotten Dispose. The doc comment already says the finalizer only runs when Dispose was skipped, so all it needs to do is surface the leak. System.Diagnostics.Debug.WriteLine keeps the same message and never throws. The trade-off is that release builds report nothing, which I accept. I also update the summary comment so it no longer claims the finalizer throws.

In AllocateImage, memoryTypeIndex comes from PhysicalDevice.FindMemoryType using both RequiredProperties and PreferredProperties. The call that follows is the convenience AllocateMemory overload taking PhysicalDevice, the image and only RequiredProperties. It probably looks up the requirements and memory type again on its own, which makes memoryTypeIndex dead and drops the preference. I'll build a VkMemoryAllocateInfo from memoryRequirements.Size and memoryTypeIndex and call the overload that takes it. Binding at ByteSize.Zero and setting the debug name stay as they are. A test should allocate an image with a preferred property and confirm the chosen type index is the one used.